Several player-car behaviours misbehave in play. Driving into a building or the game-over collider destroys that object as if it were a zombie, when only zombies should be removed. The blood overlay never appears after a hit, even though the car counts as showing blood. After a boost wears off, steering stays limited instead of returning to normal. The side-gun bullets spawn with wrong rotations once the car has turned. The blood-splash reset also uses 0–255 colour values where Unity expects 0–1. Please fix these so hits, boosts and shooting behave consistently.

In the collision handler, the block that starts DestroyZombie only filters out names containing "Container" or "Trash" or equal to "Cont". Anything else the car touches has its parent torn down, including buildings and the game-over collider. The handler already works out whether the hit is a zombie: a `zombie` value guards the earlier branch. So I will require `zombie` as well, and keep the name exclusions. Relying on the zombie check is better than adding more names to exclude, because the exclusion list can never cover every scenery object. The sibling car script needs the same fix, though it tests the names for "Zombie"/"ZOMBIE" directly.

The blood effect is broken because the code sets `showingBlood = true` and then never starts ShowBlood. The flag only stops the overlay from being shown twice, so I will start the coroutine in that same branch. HideBloodSplash resets the damage screen to `new Color(255,255,255,0)`, and its comment claims material colours clamp to 1. Unity's Color is a float type in 0–1, and out-of-range values are not something to rely on. I will reset to transparent white in 0–1, the same way the colour is set up in Awake.

The boost-end coroutine resets camB, the particle emission and steerAngle, but not maxRotation. The boost probably lowers maxRotation, so steering stays cramped after every boost. I will set it back to 10 next to steerAngle.

The side-gun shots pass `new Quaternion(0, transform.rotation.y, 0, 1)`. That takes one component of a quaternion as if it were an angle, and it builds a non-normalised quaternion. It only looks right when the car is not turned. Rebuilding the rotation from `Quaternion.Euler(0, transform.eulerAngles.y, 0)` gives a clean yaw-only rotation that matches the car's heading, which the velocity already uses. The same pattern sits in the Guns burst fire and needs the same fix. ChargePlasmaGun should also stop while the game is paused. Tests should check three things. First, after a container hit with blood showing, the ScreenBlood renderer is enabled. Second, maxRotation is 10 once the boost has expired. Third, hitting the building collider leaves the building in place after enough frames for DestroyZombie's delay to pass.